The Allegro import loader no longer builds. It still uses old names for layer types, layer partitions, mechanical layer kinds and pair kinds, Allegro file types, dielectric types, and one translator constructor argument. None of these match the current importer and PCB APIs. The same kind of drift is being fixed in the neighbouring Allegro files. The loader should compile again, and board, subdesign and footprint-library imports should keep their current behaviour: layers go to the same PCB layers, mechanical pairs get the same kinds, and the reported file types stay the same. Without this, no Allegro file can be imported.

The loader makes three kinds of decision. It builds and reads back the importer layer map. It picks a PCB layer for each Allegro layer from its type: signal layers take the first free mid layer, planes take the first free internal plane, and solder mask, paste, silkscreen and assembly layers choose top or bottom by layer name. After the translator is created, it tags mechanical layers and layer pairs with a kind. Each of these decisions refers to enum members by name. Names like TLayerType.None, SolderResist, Paste, Silkscreen, Assembly and Dimension, TLayerPartition.eLayerPartition_MidLayer, and TMechanicalLayerPairKind.MechanicalLayerPairKind_Value no longer resolve, so the file fails to compile.

The cause is that the enums were renamed under this code. The neighbouring files are being brought in line in the same way: TLayerPartition.eMidLayers and eInternalPlaneLayers, TLayerType.eSignal, and the eObjectClearanceID_ names. I will move each reference to the member that matches in meaning. That gives eNone, eSolderMask, eSolderPaste, eSilkScreen and eAssembly. The mechanical kinds become mlDimensions, mlpComponentCenter, mlp3DBody, mlpCourtyard, mlpAssembly, mlpComponentOutline and mlpValue. The file types become eAllegroFileType_BRD, _ALG, _DRA and _LALG, keeping the same binary/ASCII split driven by fAlreadyASCII. The core dielectric becomes TDielectricType.eCore. I will not add aliases or a compatibility layer; a shim would hide future drift and would also disagree with the sibling files.

One mapping needs care. The old Dimension branch is the one that puts a layer on the drill drawing layer when that layer is free. The closest current member is TLayerType.eDrill, so that branch will key on it. This is a change in meaning, not just in spelling. I still need to check which type the reader gives to DIMENSION-style layers. If they come in under some other type, they would fall through to the later branches. That should be confirmed before relying on it.

Some smaller API shifts come with the renames. aLayerMap.AddMapping probably returns a broader interface now, so the result needs a cast to IImporterLayerMapping. A wrong cast would throw at runtime rather than fail at compile time, so I should check what the map really returns. RemoveComponent apparently no longer returns anything useful, so the discard assignment has to go. The translator constructor's second parameter is now named isLibrary, not convertPads. Passing false keeps the board-import meaning, but I should check that the semantics of the parameter have not flipped. Thread.Sleep needs full qualification, probably because System.Threading is not imported here. The 100 ms pause before temporary-file cleanup stays exactly as it is, because the comment ties cleanup timing to it.

Other places need the same treatment. The stack builder, pad translation and rules translator files carry the matching renames, and more files beyond those probably do too. I should grep the whole Allegro importer for the old member names so nothing is left half-migrated. The goal is for the solution to build as a whole.

For tests, a layer-assignment test should pin down the expected PCB layer for each Allegro layer type: signal to the first free mid layer, falling back to MidLayer30, and plane to the first free internal plane, falling back to InternalPlane16. It should also cover top and bottom selection for mask, paste, silkscreen and assembly layers by name, and the drill drawing layer for the eDrill case. GetAllegroFileType should be checked for both values of fAlreadyASCII in the board and library loaders. Another test should confirm that the BODY_CENTER, PLACE_BOUND, DFA_BOUND, ASSEMBLY, DISPLAY and parameter pairs get the intended pair kinds, and only when both layers exist.